The ban panel's "Unban All" button sometimes clears more than the list on screen. After opening the panel for one list and then another, it can also wipe AI survivor, item/equipment or trait bans the player never meant to touch. It should clear only the list currently shown.

Today each button that opens the ban panel rebuilds its elements and then attaches its clear method to m_unbanAllAction with +=. The old comment says the method is detached when the same press closes the panel. That only holds if the player always closes with the same button that opened it. If the panel is closed some other way, or one list's button is pressed while another list is showing, stale handlers stay on the delegate. Unban All then fires every one of them, and handlers can also stack as duplicates.

Instead of trying to balance every += with a matching -=, I set the delegate outright when a list opens: m_unbanAllAction = ClearAllAISurvivorBans, ClearAllItemAndEquipmenBans or ClearAllTraitBans. The most recently opened list always wins, whatever happened before. I still need to look at the else branches, which probably detach with -=. Those stay harmless, or could just null the delegate. I also want to check how the delegate is invoked when it is empty. A test should open one list, close the panel through a different path, open another list, press Unban All, and confirm only the visible list is cleared.